The startup code that sets up single-instance handling names its local provider variable "singleInstaceProvider", which is a misspelling of "instance". The typo makes the startup sequence harder to read and search, and it stands out next to correctly spelled names. It should be spelled properly everywhere it is used, with no change to how the application behaves at startup.

Right now the startup method creates a SingleInstance for the mutex name Global\SelviTix_VRAClient_UID and holds it in a local called singleInstaceProvider. It registers that local with SeldavexServiceProvider as ISingleAplicationArgumentProvider and checks IsFirstInstance. A later instance calls PassArgumentsToFirstInstance and returns. Only the first instance calls ListenForArgumentsFromSuccessiveInstances. The name is misspelled at its declaration and at each of those uses, so I rename it to singleInstanceProvider in all of them.

The variable is local to this method, so the rename should not reach any other file. I leave ISingleAplicationArgumentProvider alone even though it is also misspelled. It is a type that other code probably depends on, MainViewModel.OnClosing among them, so renaming it would be a much wider change than this one. The order of registration, the first-instance check and the listen call stays exactly as it is. No test is needed beyond confirming that the project still builds and that a second launch still forwards its arguments to the first and exits.